The space-dust code that works out which cells around the camera need dust keeps that 3x3 block of rectangles in a local variable just called `list`. The name says nothing about what it holds. That makes the set differences against `displayAreas`, which find the new and the redundant areas, harder to read than they should be. Give it a name that says it holds the cells surrounding the camera, so the logic reads plainly. This is part of a wider naming tidy-up across the engine and game code, and behaviour must not change.

The method works out the camera's cell from `context.Camera.Position`, divided by the cell `width` and `height`. It then builds nine rectangles, the camera's own cell and its eight neighbours, into a local named `list`. It compares that collection with `this.displayAreas` using `Except` both ways. Cells that are in the 3x3 block but not yet displayed become `newAreas`, where space dust must be generated. Displayed cells that are no longer in the block become `redundantAreas`. The only thing wrong is readability: `list` describes the type, not the contents, so a reader of the two `Except` calls has to scroll up to remember which side is which.

I'll rename the local to `aroundCamera`. That way `aroundCamera.Except(this.displayAreas)` and `this.displayAreas.Except(aroundCamera)` read almost as sentences. I'm keeping the explicit nine `Add` calls rather than folding them into a nested loop over offsets. A loop would be more compact, but it would change the order in which the rectangles are added. It would also move this past a pure rename, and the per-line comments (Middle, Right, Left above…) are useful as they are. The rename is purely local, so nothing outside the method refers to it. I'll keep the existing comments unchanged.

This goes along with similar clean-ups elsewhere. In the sector screen, `fourAroundSectors` becomes `surroundingSectors`, since it actually holds a 5x5 square. In the main menu screen, the misspelt field `keyBidings` becomes `keyBindings` in its declaration, constructor and uses. No test should need to change. Whatever checks the dust-area logic should still see the same nine rectangles and the same new and redundant sets for a given camera position. A quick build plus moving the camera across cell boundaries is enough to confirm that behaviour is identical.